Sound names and state prefab paths are written as raw string literals at every call site, for example "correct_" + n, "click" and "prefabs/states/wanttobenotifiedstate". A typo or a renamed asset fails silently at runtime, and renaming means hunting through every state. The code should refer to these identifiers from one shared place, so mistakes are caught at compile time and the identifiers can be found and changed easily.

In DailyChallengeRewardState, Init sets three one-shot DNTimers that play "correct_" + 1, + 3 and + 5 at 0.9, 1.2 and 1.5 s. The reward flow pushes "prefabs/states/wanttobenotifiedstate" when NeedAskPermissionForNotify is true. The same literals are repeated across PlayState, MainMenuState, SelectCharacterState, CharacterUnlockedState and the rate prompt in VoodooSauce. Nothing checks that they match real assets. I plan to gather them into static constant holders (Sounds, States, Strings) and point every call site at those constants, rather than building a registry or switching to typed PushState<T> everywhere. The typed push works only where a state class can be instantiated that way. Constants keep the existing string-based API.

The chime notes stay composed at runtime, so the base prefix becomes a constant and the suffix arithmetic stays as it is. The constant's value must remain exactly "correct_", or the chimes go silent. Each state constant must also equal the current path byte for byte. A test should check every constant against what loads: the Sounds entries (including the base prefix plus 1 through 8) and each States path should resolve to a real clip or prefab.